The test helper that taps planet 256's sign targets can only press "Answering" buttons with a string sign. The P198 and P222 digit-wheel games also need to be played through real taps on their up, down and submit buttons, instead of calling game methods directly. The tap helper should therefore work for any handler and value, and the P256 adaptive-learning test should use the general form.

Today GamesN1.Shoot searches the game's UIButtons for the single one whose onClick has a call to "Answering" with a string parameter equal to the sign. It taps that button off-centre and asserts it became UICamera.hoveredObject. The handler name and the string cast are both fixed. The P198 and P222 digit buttons are wired to increasenumber/decreasenumber and increase/decrease, and their parameter is a UILabel (the digit), not a string. So I am widening Shoot into TapWith, which takes the handler name and an object value and compares the value with Equals, so labels and strings both match. I am not adding a second helper next to Shoot, because the lookup, tap and hover assertion are the same in both cases. The scene builder also has to wire those digit buttons and the submit collider.

In this file the P256 adaptive-learning test only switches its three Shoot calls to TapWith with "Answering" and the same sign. The assertions stay the same: the first "<" is right, ">" on 2/3x3 vs 4x2/4 is wrong, two lives are left, the ctarget shows "=", and the run ends in game over. That should confirm the general lookup still finds exactly one button for each sign.